The library test classes name things by the job numbers of a tracking issue. The class comment reads "Library jobs 1-6 of issue 2" and every test method starts with a prefix such as Job1_ or Job4_. The same holds for the model tests, which are tagged "Library job 7". These labels only make sense to someone who remembers that issue, and they add noise to test runner output. The tests and their comments should describe what is being tested, so the suite reads well without that history. Test behaviour should not change.

Right now LibraryDataTests opens with a comment tying it to "Library jobs 1-6 of issue 2". Its six facts are numbered Job1_ to Job6_: structure compare scripts, structure and table data files, the file scan, the DPAPI-encrypted NBConnections.xml, XML documents, and ProcessValue placeholders. LibraryModelTests does the same with Job7_ on every method and a matching comment. The rest of each name already says exactly what the test checks, so the prefix tells the reader nothing except which issue item the test came from. That is planning history, and it doesn't belong in code that will outlive the issue.

I'll drop the JobN_ prefix from each method and keep the descriptive part unchanged, for example StructureFileComparedWithDatabaseGivesSqlScripts and ProcessValueReplacesPlaceholders. I'll also rewrite the class comments so they describe the area each class covers: "The libraries' data classes" and "The Rentara.Domain models". The comment in the data tests keeps its list of topics.

I considered splitting the model tests into several classes, or grouping tests by nested class instead of by prefix. That would be a bigger reshuffle with no clear gain, because the method names already group the tests well enough.

Renaming xUnit facts doesn't change their behaviour. Discovery is by the [Fact] attribute, not by name, and the bodies stay the same, so no new test is needed. The things to check are that no two methods end up with the same name once the prefix is gone, and that nothing refers to the old names. That would probably be a test filter in a build script or a doc that points at Job-numbered tests, so I still need to search the repo for "Job" references. The existing suite, run unchanged, should pass with the same count of tests, which confirms nothing was dropped.